The level's opening plays in an awkward order. The intro camera pan starts right away while the screen is still black, so the player never actually sees it. Then the HUD and the scene appear afterwards. The wanted order is the reverse. The scene fades in under exploration first, with the Pegasus toggle locked. The intro pan then plays in full view and hands back to exploration with the HUD shown.

The level tests also need to cover three more things. Death should happen at the level's current kill spot. A respawned player should not be able to walk back past the checkpoint and re-collect its coin. A foe reaching its target spot should reveal the next coin.

Right now the intro test expects `IntroPhase` to be running at half a second, with the HUD layer at alpha 0 and the cutscene active. After another 3.5 seconds it expects exploration, full HUD alpha and a clear fader. That timeline matches the pan running while the screen is still dark, which is the problem. I want the test to describe the corrected sequence.

At 0.5 seconds, `ExplorationPhase` should be running and `IntroPhase` should not. The fader alpha should be mid-fade, between 0.3 and 0.7. The Pegasus toggle's static `allowed` should be false, so the player can't switch modes before the pan. After 1.1 more seconds, the fade is done (alpha exactly 0), the intro is running and `CutsceneManager.inCutscene` is true. After 2.5 more seconds, the intro is completed and exploration runs again. By then the HUD alpha is 1, the cutscene is over and the last seen event is `EndCutScene`. The fader check belongs at the handover into the intro, not at the end. Asserting the mid-fade range rather than an exact value keeps the test tolerant of frame timing.

The death test currently puts the player at (10, -12). It should use (-26, 0), probably because the level's lethal area now sits there. I'll confirm against the scene before relying on it. The assertions stay the same: health goes to 0 and `PlayerDead` is seen.

The checkpoint test already checks the respawn at (8, 0.02) with one coin and the checkpoint light lit. I'll extend it: wait 3.5 seconds, hold Horizontal at -1 for 1.5 seconds, then release. The player's x must stay between 7.5 and 8, and the coin count must still be 1. This pins down that something stops the player going back behind the checkpoint and grabbing the coin again. Resetting the axis to 0 matters, so later tests don't inherit input.

In the coin test, after the second coin is collected, I'll move `TargetFoe1` to (66, 0, 0), wait a tenth of a second and require "Coin 3" to exist. That is probably a trigger tied to the foe arriving at its spot. The short wait allows for physics to register it. Given the trigger-layer renumbering elsewhere in the project, the scene's trigger objects and collision matrix still need a look, so that this overlap is actually detected.